The expedition tests in PvpJobTests stop short of two screens players rely on. After the won fight, the test checks the role's rank number but never opens the top list to see that the role appears there with its score. After the prize hero is changed, the test never opens the rank prizes to see that they now offer the new hero's shards. Either screen could silently show stale or empty data and the suite would still pass. Both tests should reach those screens and assert what a player would see there.

Two expedition tests drive the client through a scripted run and assert on "show" snapshots split on "== shown:". TheExpeditionFightsARivalAndScores opens the Loulan slot, refreshes, picks the weakest rival, fights, skips and clicks continue_panel. In its last snapshot it checks Times at "4/5", PaiMing at "1" and the streak bonus label. TheExpeditionSellsAChanceAndChangesItsPrize buys a chance, opens the prize change, picks Icon2 and checks the "change_prize_success" tip. Neither test goes further.

That leaves a gap. PaiMing "1" only shows that the role's own rank label updates. It says nothing about whether the top list holds the role with its score. The prize test proves the server accepted the change. It does not show that the rank prize view then reflects the new hero. Both are places where the client reads server state a second time, and either could read it wrong without the tests noticing.

I extend the existing scripts instead of writing new tests. The state needed, a won fight and a changed prize, is already built in these runs. Repeating the login and setup elsewhere would cost run time and copy fragile click sequences. For the fight test, I replace the final show after continue_panel with a click on ListBtn, a short wait, then show. The snapshot index stays shown[4], and the earlier Times, PaiMing and streak assertions still hold on that screen. That assumes opening the list does not hide those labels. The snapshot lists the whole scene tree, so it probably doesn't, but I need to confirm it on a run. Then I assert a TopItem(Clone) row with Name "Fighter" and Point "10". Ten matches the LoulanScore the test already checks on the saved role, so the list and the save agree.

For the prize test, I append a click on ShowPrize, a wait and a show, which gives a new shown[4]. I assert a PrizeItem(Clone)/Des1 of "CORTEGE_DEBRIS_NAME_110013028". That is the shard name key for the same hero id as the "CORTEGE_NAME_110013028" seen in the change dialog. It pins that the prize view follows the chosen hero rather than a default.

Some edge cases matter here. The top list may hold several TopItem clones, and Assert.Contains on the snapshot text only needs one to match. I rely on the role being first, which PaiMing "1" already supports. The test comment should say the role is first in the top list, not just "ranked first". If the list shows other rivals, a matching Name line with a different Point line would not be caught as a mismatched pair. Since the fighter is the only scoring role in this setup, that is probably fine.

The comments above both tests should describe the new checks: the top list in the fight test, and the rank prizes showing the hero's shards in the prize test. The saved-role assertions after the runs stay as they are. No production code changes. If either new assertion fails, that exposes a real client or server bug, and the fix belongs in that code, not in the test.